The outcome data-entry view model no longer builds against the current data model. The shared enumerations for outcome answers, performance categories, custom outcome fields and data-entry field identifiers now use generic member names (unspecified/yes/no style answers, numbered categories, numbered custom fields). The view model still refers to the old descriptive names. It needs to use the current names and behave exactly as before: the same dropdown choices in the same order, the same resets when the discharge answer changes, and the same visibility rules for efforts-ceased, one-year survival and CPC/OPC entry.

Today the view model builds three fixed lists of EnumLocalizer items for the survived-to-discharge, survived-to-one-year and performance-category dropdowns. It passes the three custom outcome fields to the base constructor and builds custom field metadata for them. Several properties also compare the entity's stored answers against specific members. All of these use descriptive member names. Discharge answers are NotApplicable, Discharged, StillHospitalized and Unknown. One-year answers are NotApplicable, Alive, Dead and Unknown. Performance categories run from Good through Death. The efforts-ceased check compares against OutcomeSurvivedToAdmission.Not.

The data model enumerations have moved to a uniform scheme, so none of those names resolve anymore. Discharge and one-year answers become Unspecified, Yes, No and Unknown. Performance categories become Unspecified and Category1 to Category5. Custom outcome fields become Field1 to Field3. The data-entry field identifiers for the outcome custom fields become CustomOutcomeField1 to CustomOutcomeField3, and admission "Not" becomes No. The other view models for incident and cardiac data are moving to the same scheme, so I am following one convention, not inventing one for this file.

The key point is that this is a rename, not a change in meaning. I map each old member to the new one in the same position: NotApplicable to Unspecified, Discharged to Yes, StillHospitalized to No, Alive to Yes, Dead to No, and Good, Moderate, Poor, Vegetative and Death to Category1 through Category5. That keeps the dropdown order and the conditional logic intact. The DischargedAlive setter still resets AliveAt1Year for anything other than Yes. It still resets both CPC and OPC unless the answer is Yes or No. The CPC/OPC visibility property still allows exactly Yes or No, and the one-year visibility still requires Yes. The three reset helpers go through the setters with Unspecified, which matches what they did with NotApplicable. I could rewrite the conditions in terms of "not Unknown and not Unspecified", but that would quietly change behaviour if the enumeration ever gains a member. A one-for-one swap is easier to check.

One edge case matters. Stored entity values are compared against these members, so the new members need the same underlying values as the old ones. Otherwise existing cases would show the wrong selection. That belongs to the data model side and probably holds, but I still need to check it there. Labels come from ToLocalizedString, so the resource keys for the new member names also need a look, or the dropdowns could show raw names. The code comments still use the older clinical wording such as StillHospitalized and NotApplicable. They still describe what the values mean, so they remain useful as explanation.

The using for ObroRo.CodeStat.UI.Presentation appears unused after this, so I drop it. The custom field metadata should use the outcome-specific identifiers, which matches how the incident view model now uses the response-specific ones. Other projects that referenced the old enum names, such as the case access mapping for device models and metronome settings, are being updated alongside. Anything else still using the old names will surface as build errors.

Tests should fix the behaviour, not the names. Choosing No for discharge should clear AliveAt1Year to Unspecified and keep both performance categories. Choosing Unknown or Unspecified should clear all three. Yes should enable one-year entry. Yes and No should both enable CPC/OPC entry. A No admission answer should enable efforts-ceased entry. Each dropdown list should also keep its length and order, so a test should check the items in sequence. Ideally a case with stored values round-trips to the same selections.